When orders are pushed to the electronic labels of a piece-picking zone, two things are missing. First, nothing stops a new order from being pushed while an order already pushed to that zone still has unpicked lines there. The operator should get a clear error that names the zone and the blocking order. Second, the orders offered for pushing should be only those whose picks are for SKUs bound to the zone's piece locations, per owner, and they should come back page by page. Without both, labels can show mixed or irrelevant orders.

I need two private helpers in this processor. One blocks a push while the zone is busy. The other fetches the page of candidate orders. The busy check mirrors the label review task in BaseInfoService.77. It collects the LOC values of the locations whose ZONE_ID is pieceZoneId. It then looks for any shipping_pick_detail at those locations with ORDER_STATUS_SC below Picked and PICK_UDF10 equal to "Y", which marks a line already pushed to the labels. If it finds one, it throws a BusinessException from the resource key Processor_Customized_VALBETO_000015, formatted with the zone id and that order's SHIPPING_ORDER_ID. Lines not flagged "Y", lines already Picked, and lines in other zones must not block.

For candidate orders, the shape of the filter pushes me towards raw SQL through crud.SqlQuery rather than a LINQ query over v_shipping_list. The filter is per owner: OWNER_ID equals the owner and SKU_ID is in that owner's bound SKUs, with the groups ORed together, and the result is paged by offset. That would probably be clumsy to express in LINQ. I build the condition from the owner-to-sku_replenishment map and pass every value as a DbParameter created by the resolved DbProviderFactory rather than writing values into the text. Names are indexed per owner and per SKU so they stay unique. SKUs are made distinct first. The SQL template comes from DBSql.GetShippingOrderToEleLabelSql, with the offset (CurrentPage - 1) * PageSize and PageSize formatted in, and a #SkuWhere# token replaced by the ORed groups.

Edge cases: with no owners, #SkuWhere# would be empty and the SQL invalid, so I return an empty list without querying. An owner whose list is empty would give an empty IN (), so I should check whether callers can pass that. This is probably worth a guard.

Other pieces still need work. The SQL constant has to exist with the two placeholders and the token. The resource string needs an entry with two format slots. The push flow has to call the check before pushing and use the query for paging.

Tests should cover:
- a pending "Y" pick in the zone raises the error naming the zone and the order;
- unflagged, picked, or other-zone lines do not;
- no owners returns empty;
- several owners yield distinct parameter names and the correct OR groups;
- duplicate SKUs collapse;
- page two starts at PageSize.